The routine in DpBoxReader that reads a saved DP box test file uses a local array with an erratic, mixed-case name that is hard to read and awkward to type. It holds the semicolon-separated fields of each line, both for the header entries (DP BOX, Test, Project, Location and so on) and for the reading rows. I want it given a clear, conventionally cased name that says what it holds. This is a readability cleanup only: parsing must behave exactly as it does today, with the same header keys, the same field positions and the same error handling.

The reader loops over the file with ReadText.ReadLine(). It keeps a counter, TextCount, and takes a different branch depending on where it is in the file. In the header branch it splits each line on ';'. It compares element 0 against fixed labels such as "DP BOX:", "Test:", "Tube Lenght:", "Mesurement Units:" and "Note:", and copies element 1 into the matching property of the FieldTestDetails object. In the data branch, once the header lines have passed, it splits the line the same way and passes elements 0 through 3 to TestDetails.AddFieldTestReading. Both branches share one local string array declared before the loop, named CsvvALuE. The name's casing is unclear, and that makes the many lines that use it hard to scan.

The fix is simply to rename that local to CsvValue everywhere it appears. That means the declaration, every comparison and assignment in the header block, and the split and the AddFieldTestReading call in the data branch. It is a local variable, so nothing outside this method can refer to it. I still need to catch every occurrence inside the method, or the build breaks. I can consider splitting it into two locals, one for header lines and one for reading rows, or declaring it inside each branch. Either would change the method's structure, though, and this request is purely about naming. So I am keeping the single shared declaration and its position.

I am deliberately leaving everything else alone. The label strings keep their existing spellings, including "Tube Lenght:" and "Mesurement Units:", because they have to match what the DP box writes into the file. Changing them would stop those fields from being read. The property names TubeLenght, MesureUNit and CompNoperator also stay as they are; renaming them would reach beyond this method into FieldTestDetails and whatever else uses it, and that needs its own look. The TextCount thresholds, the ignored lines in the `else if (TextCount <= 2)` branch and the catch(Exception) around the body all stay unchanged. The trailing whitespace after the "Note:" line is harmless, and I will leave it be.

There are no edge cases of behaviour here, because the compiled logic does not change. A line with too few fields still throws on the index access and lands in the same catch block as before. Header matching is still exact and case-sensitive.

For verification, the build compiling cleanly is the main check. A useful regression test would read a small sample file containing every header label plus a few four-column reading rows. It would assert that each FieldTestDetails property gets the expected value and that the readings are added in order. It should also include a malformed line, to pin down that the method still tolerates it as it does today. If such a test already exists, running it before and after the rename is enough.